When the open-from-Central dialog's search can't fetch a folder's items (for example, the folder doesn't exist), the failure handling touches the dialog's windows from a background thread. The progress dialog should close cleanly, the file list should stay as it was, and a later search should still work.

GetAllItemsFromCentral runs on a pool thread. Its catch block calls objDialog_DialogCanceled(null, null) directly. That handler works on the progress dialog and the list, so it runs on the wrong thread. With CheckForIllegalCrossThreadCalls on, this probably throws inside the catch and escapes. Without the check, the UI update is unreliable. I also want the failed fetch to stop the work it belongs to, so I cancel cToken first and then marshal the handler to the window thread with BeginInvoke, passing EventArgs.Empty instead of null. I use BeginInvoke, not Invoke, because Invoke would block the pool thread on the UI thread. That could deadlock if the UI is waiting on this work. The exception is still swallowed, and the doc comment needs updating to say where the handler now runs.

The test should turn cross-thread checks on and point the selected folder's Text at a library that doesn't exist. It then searches and asserts that ProgressDialogWithCancel is gone and the list still has names. Next it restores the folder and searches again, expecting exactly c.xlsx, so the dialog still works after a failure. I still need to check whether cToken is the same source behind the cts argument. I also need to check that cancelling it twice is harmless.